The button-function handlers still raise the busy indicator through the old synchronous wait service in the shell's Wait namespace. That service is being replaced by an asynchronous one in the device components namespace. The handlers need to use the replacement so the UI lock-out during ordering calls keeps working.

Today this handler, which adds an order to a party, wraps its call to _orderingService.AddOrderToPartyAsync in a using block over _waitService.StartWait(). It imports Dorroza.Controls and Dorroza.Shell.Services.Wait to get there. The replacement wait service lives under Dorroza.Components.Device, and starting a wait there is asynchronous. So the using block needs to await StartWaitAsync() and dispose whatever handle comes back. Existing comments say the indicator covers only the service call and is released before the current order is set. That scope must stay exactly as it is. Awaiting inside the using expression keeps it unchanged. Starting the wait without awaiting it would risk the ordering call running before the indicator is up.

The same swap is needed in every handler that takes a wait, including close table, close order, quick cash, payment, refund, move party, open table, new order, start bank and change queue. Where handlers use Dorroza.Shell.Resources, that import becomes a static using. The field type and constructor injection probably need a look too, since the old Wait namespace import goes away. A test should pin down that the wait is active while AddOrderToPartyAsync runs. It should also check that the wait is released before the current order is set, including when OrderingException is thrown.